Several screen changes in the app ignore some of the launch behaviour they ask for. In IntroActivity, every jump to MainTitleActivity asks for "no animation" and "new task", but only "new task" takes effect. The same happens elsewhere: Mis screens asking for "clear top" still pile up copies of MisMainActivity or MisListActivity, and one screen loses "clear when task reset". Each of these launches should honour every flag it requests, so that screens are not duplicated in the back stack and transitions behave as intended.

Right now each of these launches builds the Intent and calls SetFlags twice: first with NoAnimation (or ClearTop or ClearWhenTaskReset), then with NewTask. SetFlags replaces the Intent's whole flag set rather than merging into it. The second call therefore wipes out the first, and the activity starts with NewTask alone. In IntroActivity that happens in four places, all going to MainTitleActivity and followed by OverridePendingTransition and Finish. The Mis activities are worse off, because the lost ClearTop is what should stop the list and main screens from stacking up on repeated navigation.

My fix is to keep the first SetFlags call and change the NewTask call to AddFlags, which ORs the bit into what is already there. I could instead merge both flags into a single SetFlags call. But the Intent is freshly built with no prior flags, so SetFlags followed by AddFlags gives the same result. It also keeps each call site's shape and makes the same one-word edit at every spot, which is easy to check. I'm applying this to every file with the pattern, including the fragments that launch through wActivity or Activity. I still need to search the rest of the project for any other consecutive SetFlags calls.

Behaviour will change in ways to watch for. NoAnimation now actually reaches the system, so I need to check visually how it interacts with the OverridePendingTransition fades and slides that follow. It may suppress or alter them. ClearTop combined with NewTask will now bring an existing MisMainActivity forward and clear the activities above it, so back navigation from the Mis screens should be checked. A test should build each of these intents and assert that Flags contains both the first flag and NewTask. A manual back-stack check should confirm that repeated Mis navigation no longer leaves duplicate screens.